The 3D cylinder pile drawing no longer agrees with the per-node pile result record. It still reads the section rotation values through the old member names Deflection, DeflectionY and Result9. The result structure has been renamed so that its fields match the analysis output: rotations are RX, RY and RZ, next to DX, DY and DZ. The square-section renderer and the result copier are being moved to the new names too. The cylinder drawing needs the same update so it builds against the new names and each pipe section is oriented by the correct rotation about each axis.

At the first node and then at each later node, the cylinder drawing code places a pipe section. It offsets the stress-point X3D, Y3D and Z3D coordinates by scaled displacements. At the first node the offset uses bn, bm and bl, and at later nodes it uses DX, DY and DZ from PYpileRES3D. It then passes three scaled rotation-like values, d4, d5 and d6, into DrawSection3DPipe. Those three come from the members Deflection, DeflectionY and Result9. The names are misleading: two look like translations and the third means nothing. The result type is to expose these values as RX, RY and RZ, and the copier in the main form is to copy RX, RY and RZ where it now copies Deflection, DeflectionY and Result9. So the old names will probably no longer resolve here.

The fix is a rename only. In both places d4 comes from RX, d5 from RY and d6 from RZ, and the scale factor and call arguments stay as they are. I could keep compatibility properties with the old names on the result type, but that would keep the confusing names alive. Updating the callers matches the other changes: the square-section renderer is being switched the same way, D1, D2 and D3 to RX, RY and RZ. I keep the order exactly as before (Deflection to RX, DeflectionY to RY, Result9 to RZ) so the drawn orientation does not change.

Other code probably also reads the old member names, such as result tables, exports and other renderers. I still need to search the project for Deflection, DeflectionY, Result9, and the other renamed fields like ShearTop and SoilReactionX. The importer is to read Li and Z on the pile instead of Sections and CoordZ, so that rename may reach further too. I haven't checked whether the stress point type changing namespace affects this module's Results declarations.

For a test, I would load a model with known nodal rotations and check that the values passed to DrawSection3DPipe for each node equal scale times RX, RY and RZ, in that order. I would also check that the drawn geometry matches what it was before the rename.